When the bookmaker page's user area has no script elements, the auto-login crashes instead of reporting failure. It should log "Failed to find login parameters. Login manually" and return a failed result, just as it already does when the script collection is null.

The code collects script elements inside the div whose ng-controller attribute contains "userAreaController", then checks scriptList only for null. The existing comment admits that an empty collection slips through and then fails at the [0] index further down, so a page without the expected script throws instead of taking the clean failure path. I want both null and empty to log the "Login manually" message and return AutoSurfResult.Failed. The collection type comes from ToRbCollection().GetElementsByTagName, and I'm not sure it exposes a Count or Length property I can trust. Enumerating it and stopping at the first item is the safest check, since it only assumes that the collection can be iterated.

The null case must keep behaving as it does now. The later [0] access stays unchanged, and with a non-empty guarantee it is valid. A test should cover three cases. With no matching script, the result is Failed and the message is logged. With no userAreaController div, which probably also yields an empty collection, the same happens. With one script present, the code proceeds past the check.